The tests check what a bootstrapper registers in the program's container. They never check what a module registers once the start has built and initialised it. I want module tests to run that same start for a named App.config module and inspect the container it leaves. A registration that breaks in a module should then fail a test.

The start tests already reach the bootstrapper through helpers such as CreateBootstrapper, Set and Call. Their assertions stop at ConfigureContainer, so nothing drives a module's own Initialize the way the real start does. A module test that wants to check, for example, that ReportUIModule maps a task's view name and shares one view-model instance between its two registrations has no way to get that container. So I'll add a static helper in StartTests that other test classes can call with a module name. It creates the logger and the module catalog, initialises the catalog, creates the container and configures it. Then it resolves IModuleInitializer and initialises the single catalog entry whose ModuleName matches.

I go through IModuleInitializer rather than constructing the module by hand so that its constructor injection and config-driven wiring behave as they do at startup. Single() fails loudly if the name is missing or duplicated. Modules that register TabItem-derived panes will probably need a test TabItem type to build. Callers may also need to seed a Root instance first.